Under Linux (Mono), file dialogs return paths that use "/" as the separator. The helpers that split a full path into its folder, its parent folder and its bare file name only look for "\". On those paths they find no folder, so anything built from them ends up wrong. The helpers should handle either separator, so the program behaves the same on Windows and Linux.

Today pfwPath_Dir, pfwPath_DirFuente and the function that returns the file name without folder or extension all find the last separator with InStrRev(sPath, "\"). On a path like /home/user/file.xml that returns 0. The "If lPos > 0" branch is skipped and the folder comes back empty or missing. pfwPath_DirFuente also looks for a second, earlier "\" starting from lPos - 1 to get the parent folder, so it fails the same way.

The least intrusive fix is to take Math.Max of the two InStrRev results, one for "\" and one for "/". That gives the position of whichever separator comes last, even in a mixed path. Because InStrRev returns 0 when nothing is found, Max still yields 0 when neither separator is present, so the existing "> 0" checks keep working. The parent lookup needs the same treatment with the lPos - 1 start, or it would still miss "/" ahead of the last separator. I prefer this over normalizing the string first, because Mid slices the original sPath and the returned folder should keep the caller's separators. Tests should cover a "/" path, a "\" path, a mixed path, and a bare file name with no separator. Other InStrRev "\" splits elsewhere in the project probably need a look too.